The loop that turns the serialized schedule string into Horario entries is hard to follow. The entry array and the field array have names that read almost the same, and the loop index is named the same way. That makes it easy to index the wrong array when the format changes. I want the loop to read plainly as "entries" and "fields" with an ordinary index. Its behaviour must stay exactly the same: the same fields parsed, the same sentinel handling, the same last-value-wins rule for the form-wide values, and the same optional subject name.

Right now the loop splits horario_str on '~' into spbusqueda and iterates it with ibq. Each element is then split on ',' into sbusqueda. The two array names differ by one letter, and neither says what it holds. The code reads fields 0 through 12 into the Horario, converting fields 1, 2, 4 and 5 with Convert.ToInt32 and trimming field 3. It copies vigencia_inicial, vigencia_final, clave_nombramiento and clave_percepcion into the form-wide fields unless they hold the sentinels "SV", "SN" or "SP". It sets nombre_materia from index 13 only when the field array has more than 13 elements. The comment above the loop already calls these things entries and fields, so the code should use those words too.

I'm going with a pure rename. The entries become entradas, the fields become campos, and the index becomes i. I'm matching the Spanish used in the rest of the identifiers rather than switching to English. I could also turn this into a foreach, since the index is only used to pick the current entry. That would change the loop's shape, though, and I want this to be a change nobody has to think hard about in review. Pulling the field positions into named constants would be nice, but it is a bigger step than the problem needs. The misspelled CLAVE_NOMBRAMIEBTO stays as it is. It is probably referenced elsewhere, and renaming it belongs in a separate pass.

Nothing about the edge cases moves. An empty horario_str still splits into one empty entry, and that entry still reaches campos[1] and fails on indexing before anything is added. That contradicts the comment's claim that an empty string adds nothing. The mismatch is a separate question from this rename, but it still needs a look. An entry with fewer than 13 fields still fails on indexing. Each rename has to land in every place: the split, the bounds check, each index, and the Length > 13 test. A missed one won't compile, because the old names disappear. The variables are local to the loop, so no other code refers to them.

A test should pin down the behaviour on both sides of the rename. It should cover a two-entry string where the second entry carries real vigencia and clave values and the first carries the sentinels, and check that the form-wide fields end up with the second entry's values. It should cover an entry with exactly 13 fields, so nombre_materia comes out empty, and one with 14, so it comes out filled. It should check that clave_salon is trimmed and that the integer fields parse as expected.